When some or all splats are selected in the editor, they are drawn with a selection tint, and exporting at that moment (PLY export, or the SOG/LOD runtime export) should still write each splat's real colour, never the tint. Separately, when the SOG file cannot be written, for example because the target folder does not exist, the automatic end step must stop there and not hand the missing file on to the RAD conversion. The splat tests should pin down both behaviours so that a tinted selection or a failed write cannot slip through unnoticed.

The PLY export test today loads three splats, zeroes one rotation and exports. It then compares each written vertex against `Splats.GetColors()` read after the export. The runtime LOD test does the same with 128 splats, reading `srcCol` after packing. Neither test ever selects anything, so the renderer's colours are the true colours and the comparison passes trivially. If the exporters pick up tinted colours from a selection, these tests would not notice. Comparing against colours read after a selection would not help either, because they would be tinted too.

So I first take a copy of the colours with `Clone()`, straight after creating the splats and before any selection. Then I run "key I", which per the test comments selects every splat and tints it. Only after that do I export. The per-vertex checks on f_dc_0..2 and on opacity (the logit of `c.w`) then compare against the saved copy, `orig` or `srcCol`. Positions, scales and rotations are still read from the renderer as before. Copying the array matters, since `GetColors()` may hand back data that later reflects the tint. In the LOD test, `srcCol` moves out of the line that reads the positions and scales, so it is captured early and not overwritten. On the exporter side, the SOG and PLY exporters now read colours through `GsplatEditor.UntintedColors` instead of `GetColors()`. That is where the behaviour actually changes. Whether other exporters need the same treatment still needs a look.

For the failed write, `ExportSogFile` swallows exceptions and logs them, and the caller then goes on to the folder-picker/RAD step anyway. It is becoming bool-returning, and the caller returns early on false. The test sets `Splat.path` to a file inside a `missing` directory under the host root, turns on `TabContent.IsAutomaticProcessing` and calls `TabContent.LaunchEndStep`. It then asserts that the SOG file does not exist and that nothing was logged with "[RAD]". `SogPath` probably follows the current `Splat.path`, which is why it reads as absent there, but I should confirm that helper before relying on it.

One edge case is that selecting everything is the strongest check, because every exported colour would be wrong if the tint leaked through. A partial selection is not tested here. The RAD assertion depends on log capture through `TestHost.Logged`. It needs to run in the same host after the earlier successful exports, so any "[RAD]" line from those steps, if one is ever produced, would make this check fail for the wrong reason. I need to keep that in mind.